The manage-side news detail test only checks title, audit status and attachment. It never checks that an item's title picture and content picture appear on ShowNews.aspx. A regression in picture rendering would go unnoticed, so the test should cover both pictures.

The test builds a news item with AddByData. It attaches one file through the Assistance.Data helper with AddAttach and SetAttach, then loads Manage/ShowNews.aspx and asserts on the title span, the "未审核" grade span and the attachment name before posting the delete. The title picture and content picture are never exercised, so this page's handling of them has no coverage. I'll follow the attachment's pattern, since the helper probably already offers matching AddTitlePic/SetTitlePic and AddContentPic/SetContentPic calls. A separate test would repeat the setup and the delete cleanup for no gain.

Each picture gets the same unique key k, with k + ".jpg" as the file name. The test should pin the exact img source the page emits: single-quoted src values relative to ../Files/TitlePicture/ and ../Files/ContentPics/. I still need to check those folder names and the quoting against the page's markup. Because the pictures are set before the request, the existing delete at the end still removes the item.